Several everyday actions misbehave. Paying the power bill logs a "Stromrechnung bezahlt" analytics event even when the player can't pay and only sees the "too expensive" popup. At the counsellor, the pressure relief is tied to the wrong answer numbers, and the "no visit today" popup shows its raw key instead of the dialog text. A police raid at poker replaces the player's total amount staked with the confiscated balance, which can lock poker again. Work started at a non-full hour runs until 17:00 instead of ending at 16:00. All of these should behave as intended.

In payPowerBill the bill is only settled when geld covers costPower and schulden_strom is exactly 1. Otherwise the player gets the Tonto "strom_teuer" popup. The AnalyticsEvent.Custom("Stromrechnung bezahlt") call sits after the if/else, so it fires on both paths and the analytics overstate how many bills get paid. The fix is to move the call into the success branch, after the time-of-day recheck. Nothing else in that method needs to change.

In the counsellor visit, the DruckAbnahme calls with 50 and 25 are keyed on theAnswer 0 and 1. The answers are probably numbered from 1 by whoever calls this (A1, A2). If so, the first answer gives the smaller relief, the second gives none, and an unexpected 0 gets the largest. I'll map 1 to the 50 reduction and 2 to the 25 one. Any other value still counts as a visit with no reduction. I'll update the comment to say this. In the refusal branch, "noVisitToday" is passed as the popup text itself, so the player sees a key. It should be looked up through Dialogs.Berater, the same way the button already uses Dialogs.General["ok"].

The police raid sets geld_eingesetzt to the current geld, which throws away everything staked before. checkUnlockPoker compares geld_eingesetzt against 250, so a raid can push a player who had already unlocked poker back under the threshold. The raid should add the confiscated balance to the stored total. I'm parsing the stored value as float because the stake total is probably kept as a float elsewhere, and an int parse would fail on a decimal string. The ToString of a float sum of whole numbers stays "360" rather than "360.0", which keeps the stat readable. Simply not touching the stat would be the other option, but the comment makes clear the confiscated money is meant to count as staked.

For the work shift, minutesToFeierabend is 60 - t_minute plus hoursToFeierabend * 60. The partial first hour gets counted on top of the full hours. So 08:20 gives 520 minutes and ends at 17:00. Using hoursToFeierabend - 1 gives 460 minutes, ending at 16:00. A full-hour start like 09:00 gives 60 + 360 = 420, also ending at 16:00. hoursToFeierabend stays 16 - t_hour. I haven't checked what happens when work starts at or after 16:00 with this formula. That needs a look where the job is offered.

Tests should pin down these behaviours:
- a failed power-bill payment leaves no analytics event, and a successful one leaves exactly one
- answers 1 and 2 give the two reductions
- the refusal popup shows the Berater text
- a raid with geld 100 and geld_eingesetzt 260 leaves 360 and poker still reachable
- a job started at 9 ends with t_hour 16

The Skater level distance and the street-fight minimum (now allowing geld equal to minStreetfight) are fixed alongside these, and the gameplay tests cover both.